The pulser-receiver base class writes its log output through a logger name that no longer matches the SDK's logging entry point. Applications register their log callback and pick a log level on that entry point, so these lines should reach them, filtered the same way as the rest of the SDK's output. Everything this class logs should go through that one shared logger: state changes, refresh, force-detach, cache clears, get/set failures and status-send errors. Message texts, log levels and the exceptions thrown should all stay as they are now.

Today every diagnostic in this pulser-receiver implementation calls ZALRAVEXDotNET_Logger. That covers Refresh, ForceDetach, buildSettingsList, the constructor, setState, refreshComplete, the cache clear, the GetValue and SetValue error paths, the per-property status send loop, and sendStateUpdate. The SDK's logging is now a static JSRDotNET_Logger class. It has the LOGLEVEL flags, a SetCallback hook, LogLevel, and timestamp and thread-id options, and it writes to Trace when no callback is set. The manager and the property-info code are switching their calls to it as well. If this file kept the old name, its output would skip the callback that applications register. It might not even build, depending on whether the old class still exists. So the cause is a naming mismatch, not a behaviour bug.

The fix is a straight rename at every call site in this file. I could wrap the old name in a shim that forwards to the new logger. That would leave two names for one concept and leave this file out of step with the others, which call the new class directly. So I'd rather switch the calls outright. I am deliberately leaving ExceptionZALRAVEXDotNET and the "ZALRAVEXDotNET exception" wording inside the log messages alone. The exception type is part of the public error contract, so renaming it would be a separate change with its own callers to chase.

The new class visibly has logstr, logstrSignificant and a params-based format helper. This file also needs logstrVerbose, logstrDefault, and logException in two forms: format plus args, and Exception plus format plus args. I still need to confirm that all of those exist in the new class with matching signatures, because the status-send catch passes the exception first. The format helper returns the string unchanged when there are no args. So a call like the "rm" message elsewhere won't run String.Format on it. Every call here does pass args, so each is formatted as before.

Level filtering matters for what users actually see. logstr drops a line when its level's integer value is greater than the integer value of LogLevel. The default LogLevel is ERROR|EXCEPTION|WARNING|SIGNIFICANT. So the VERBOSE lines here, which are most of them, stay silent by default, while EXCEPTION-level calls pass. That looks like the intent, but I should check which LOGLEVEL logException and logstrDefault map to. Because the check compares numbers rather than testing bits, a flag set that skips some low levels still lets through everything numerically below its value. That is worth knowing when writing expectations, but it is not something to change here.

A few existing quirks stay as they are. setState reads m_state for its log line before taking m_cacheLock, so the "from" state it logs can be stale. The comment in Refresh's not-ready branch claims the format string uses only {1}. Yet that string, "{0}: REFRESH - Device Not Ready ({1})", uses both {0} and {1}, and both m_prId and m_state are passed. The rename doesn't touch either of these. Beyond this file, I still need to search the rest of the project for leftover ZALRAVEXDotNET_Logger references and decide whether the old class is removed.

For tests, I'd install a callback with SetCallback and set LogLevel to include VERBOSE. Then I'd drive setState, Refresh on a device that isn't ready, and GetValue and SetValue when the device isn't ready. The test should assert that the callback receives the same message texts with the identity filled in, at the expected levels. It should also check that the thrown ExceptionZALRAVEXDotNET still carries DEVICE_NOT_READY. A second case at the default level should check that the verbose lines are suppressed while the not-ready exception lines still arrive.